The sell auto-filter popup's grade and type flag code still wraps shift expressions in redundant (int) casts, such as (int)(1 << i). A shift of int operands already yields an int, so the casts only add noise and hint at a conversion that isn't happening. The code should read plainly and behave exactly as it does now.

Three places build a bit flag with an explicit cast: the grade lookup from itemInstanceInfo.Template.ItemRank, and the two loops over the type and grade tab lists. Each then passes the value to Enum.IsDefined, and the two loops mask it against (int)m_CurTypeFlags or (int)m_CurGradeFlags. The literal 1 is an int, so 1 << i, and probably 1 << (ItemRank - 1), is already an int. That assumes ItemRank is an int or a narrower integral type, which I should confirm. If so, the outer cast does nothing and I can drop it. The casts on the enum flag fields are real conversions from enum to int, so they stay.

With var, flag keeps its int type, so Enum.IsDefined receives the same boxed int and the rank-outside-1..6 case still returns 0 as the comment says. Nothing outside these lines has to change. Existing behaviour is what a test should pin: rank 3 maps to Grade3, out-of-range ranks give 0, and tabs are activated only for defined flags that are set.